This view model still pops up its warnings and questions through the project's own custom message box, and logs caught exceptions through a `Logger` class. The rest of the app is moving off the custom dialog and third-party UI pieces, so this file no longer fits and may stop building. Its prompts should use the standard WPF message box, titled with the application's system name. The Yes/No questions about the missing account permissions and the stopped service node must behave as before. Caught exceptions should still be logged through the project's current logging helper.

Today the view model shows dialogs in four places through `CustomMessageBox.Show`. Two are plain OK warnings: the validation message in `msgText` before the connection string is initialised, and `MsgValue` shown inside the continuation on the UI scheduler. Two are Yes/No questions. On the account-permission prompt, Yes calls `WindowHelper.ShowPageAccountSetManagement` and returns. On the "4.3.7000服务重要节点已停止无法使用" prompt, Yes calls `Environment.Exit(0)`. The three catch blocks send `ExceptionHelper.ExceptionFilter(ex)` to `Logger.Error`. Two of those also return fixed strings, "数据链接失败" and "WebService名称修改影响到的代码".

The sibling files make the same swap: the main window, the account-set view model and `WindowHelper`. They drop the Hardcodet and MahApps dialog usings, and `WindowHelper` becomes partial. So the custom box is probably going away, or at least no longer the standard. Logging is expected to go through `LogHelper`, and I still need to confirm that `LogHelper.Error` takes the same string argument. I'll write `System.Windows.MessageBox` in full instead of adding a `using`. This file, like the others, mixes namespaces where a short `MessageBox` could clash with a WinForms or MahApps type, so the full name keeps it unambiguous.

The standard box needs a caption, while the custom one took none. I'll pass `PublicClass.SystemName` everywhere, as the other files do, so every prompt carries the app name. The icons map directly: Warning to `MessageBoxImage.Warning` and Question to `MessageBoxImage.Question`. Each `CustomMessageBoxResult.Yes` comparison becomes `MessageBoxResult.Yes`. That leaves No, or closing the dialog, on the same path as before: the permission branch falls through, and the stopped-node branch does not exit. The OK warnings assign to an unused `result`. That is harmless and I'll keep it, to stay a like-for-like swap. The `MsgValue` box runs in a continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, so it stays on the UI thread and a modal WPF box is fine there.

The other files still need to be checked for leftover `CustomMessageBox` or `Logger` references. So do the new names the sibling files pick up, such as `GetAccountSetData`, `RALMEVELVersionClass` and `PageAddVirtualDirectory`, since they all have to build together. A test should pin the Yes/No outcomes: Yes on the permission prompt navigates and returns, and No continues. Yes on the stopped-node prompt exits, and No does not. The two catch paths should still return their fixed strings after logging. Because the static modal box is hard to drive from tests, this is probably checked by hand.